The stock period-end code and the other DIP process files import many namespaces they never use, including the transfer server report projects and unrelated data and service layers. These stale imports clutter the files and create misleading coupling between projects. They should be cleaned up without changing behaviour.

This file's using block pulls in CashbookTransferServerReport.Reports, SalesLedgerTransferServerReport.Reports, PurchaseLedgerTransferServerReport.Reports, StockTransferServerReport.Reports, Pegasus.Opera3SE.Core and Pegasus.Opera3SE.OperaDips.Data.OperaORM.Company.Context. As far as I can tell the code relies only on EntityFramework.Extensions, the Commands namespace, the company Models and the stock PeriodEnd Models. The report imports in particular suggest a dependency on the transfer server report projects that the code probably doesn't have. I'll remove just the unused directives rather than reorganise or sort them, so the change stays small and easy to review. I'm doing the same across the sibling DIP files: purchase, sales and stock period end, nominal year end, and payroll update.

The risk is that an extension method or a type resolves through one of these namespaces without any obvious sign in the code. So I'll rely on the compiler rather than on reading. A clean build with no new warnings is the test. If project references become redundant, they need a separate look before I drop them.